List reads from device storage return null when nothing has been stored yet, e.g. on a fresh install or after a list is cleared. Every caller therefore has to remember to guard with a fallback empty collection, or it crashes. Storage should hand back an empty list in that case, and callers should be able to use the result directly.

In this view model, LoadTasks calls RetrieveCurrentListTasksFromStorage(false) and (true) and wraps each in "?? new ObservableRangeCollection<TaskManagementModel>()" before AddRange. SendStoredMovementsAsync wraps RetrieveMovimentList() in "?? new List<AddMovementMobileRequest>()" before checking Any for unsent entries with no ReasonNotAccepted. The cause is that DataStorageService's generic Retrieve returns null for a key never stored, and the list getters pass that null through. Patching each caller works, but every new caller has to repeat the guard. So I'm moving the empty-list default into the storage service. The list getters will use a list-specific retrieve that yields an empty collection, and the class comment will state that contract. Single-item retrieves keep returning null.

With that in place, both null-coalescing guards here can go. The same guards go in the sector picker and in the window that builds a task list from both task keys. Other callers of these getters probably still need a look. A test should pin down that each list getter returns a non-null empty collection for an unset key, and that LoadTasks then still yields just the "Time" entry, selected.